GetLaunchArguments, which builds the JSON launch settings for the UI, uses several local and parameter names that make the method hard to read. The certificate parameter is abbreviated to "thmbprnt". The plugin resolver is called "interPlugin". The stored sub-client type is called "getSubClientType", which reads like a method call, not a value. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same arguments go in, the same JSON or "Error: ..." string comes out, and no public signature changes in a way that breaks callers.

GetLaunchArguments takes a required source, a port, a value named thmbprnt, and a session. It assigns thmbprnt to launchArgs.CertificatePath. It fetches an IPluginResolver from UIPlugin.DependencyContainer into a variable named interPlugin and uses it to get the ICentralDataStore. It then calls GetSubClientTypeAsync once and keeps the result in getSubClientType. A comment says the call is made once on purpose, to avoid a dependency. That value decides CanShowUserInterface (true for Consumer, otherwise the policy and user-group check), ProjectType, and IsScanInProgress (false for Consumer, otherwise GetScanProgressState).

The problem is naming, not logic. "thmbprnt" is a dropped-vowel abbreviation that makes a reader guess what it means. "interPlugin" suggests a plugin, but the object is the resolver that looks plugins up. "getSubClientType" is the worst of the three. Where the code reads "getSubClientType == EProjectType.Consumer", it looks as if a method group or a fresh async call is being compared. That works against the comment, which stresses that the call happens only once. I'll rename them to certificateThumbprint, pluginResolver and subClientType. I considered renaming the parameter to something path-like, to match the CertificatePath property it feeds. But the value is a thumbprint, so the parameter should say that. The mismatch with the property name is better left visible than hidden.

Renaming locals is invisible outside the method. Renaming a parameter is mostly invisible too, because C# callers pass arguments by position. The exception is any caller that uses the named-argument syntax with "thmbprnt:". That would stop compiling. I'll search the solution for that name before I finish, and I expect to find nothing. Reflection-based callers that read parameter names are unlikely for a static helper like this, but the search covers that as well. The XML doc above the method has no param entries, so no documentation needs to follow the rename.

I'll keep the change to pure renames. The method has other oddities: it mixes GetAsyncResult with ConfigureAwait(false).GetAwaiter().GetResult(), and its summary says it gets local machine information. Fixing those would change how the code looks or behaves and would make this step harder to review. Each new name must replace every use of the old one: CertificatePath, the GetInternalPlugin call, and all three sub-client-type uses. A missed use would fail to compile anyway, so the compiler checks that part for me.

Tests should pin down that behaviour did not move. For a fixed port and thumbprint, the serialized output should carry the thumbprint in CertificatePath. A Consumer sub-client type should give CanShowUserInterface true and IsScanInProgress false, with ProjectType "Consumer". A non-Consumer type should make both flags follow the policy and scan-state checks. If existing tests already cover these cases, they should pass unchanged, and that is the real proof the rename was only cosmetic.